The database test fixtures each bring their own copy of the same small setup helpers. One has a private Unique(prefix), others a parameterless Unique that gives 12 characters, and some keep a static Random for numeric keys. The NUnit fixture NewTableTests even builds `new Random().Next(100000, int.MaxValue)` inline in several tests. These copies have drifted in length and shape, so every new test fixture copies them again. The wanted outcome is one shared place for unique names and random keys, used by every database test, with the behaviour each test relies on left as it is.

Right now NewTableTests has a private static Unique(string prefix) that appends the first 8 hex digits of a new Guid. Five tests build a fresh Random in place to get a key from 100000 up to int.MaxValue. These are R1 for a delivery address's customer, R4 for a shop's category markers, D_Indexer for an article id, and the Conditions and TemplateQuery tests for an article and a shop. WawiOrderTests keeps its own static Random with Number() starting at 1000000 and a parameterless Unique() of 12 characters. The property round-trip fixture has a third Unique() that also gives 12. The copies differ only in length and lower bound, which is why they should become one helper.

I'm putting them into an internal static class TestDatabase that the fixtures import with `using static`. Unique takes an optional prefix (default empty) and an optional length (default 8). Key takes a minimum and an optional exclusive maximum that defaults to int.MaxValue, and draws from one shared static Random. With `using static`, the call sites read almost as before: `Key(100000)` in place of the inline Random, `Unique("", 12)` where the old helper gave 12 characters, and `Key(1000000)` where Number() was used. I prefer this to a common base fixture class. The fixtures already manage their own `wawi` connector and teardown, and a static import doesn't force an inheritance relationship on them. The same class is also a natural home for the other shared pieces: positional parameters, inserting a row from an object's properties, and shadowing tables with temporary tables.

Each call site has to keep its bounds and lengths. NewTableTests' private Unique has to go, because otherwise it would shadow the imported one. Any call of it in this file still works, since the new signature takes the prefix first and defaults to 8 characters. WawiOrderTests and the property fixture lose their Random field, Number() and Unique(), and pass 12 explicitly. That matters because columns like KundenNr or InetBestellNr may rely on the longer value to avoid collisions. One small difference is that replacing per-call `new Random()` with a shared static instance avoids instances created close together producing the same sequence. That can only reduce key clashes between runs.

The tests themselves pin down what matters. Every fixture should still compile and pass against the database with the same ranges as before. Round-trips and lookups by a random shop, customer or article key must still find only their own rows. It's worth checking the remaining fixtures, probably more than the ones I have in mind, for leftover local copies of these helpers so that none silently shadows the shared ones.